When a database saved with a non-default string compare culture, such as sv-SE, is loaded again, its sorts ignore that culture. They fall back to whatever the constructor set. A reloaded database should sort strings exactly as it did before it was saved.

Right now `DatabaseHandler.Load` reads the saved settings from the XML. For the culture name it writes straight into `_stringCompareCultureName`. The comment there admits that `Culture` and `CompareInfo` keep their constructor values. So the stored name and the comparer that sorting actually uses get out of sync, and a `MergeSort` on the loaded database still compares with the default culture. I'll go through the `StringCompareCultureName` setter for this one field, since it resolves `Culture` and `CompareInfo`. The other fields can stay direct field assignments, because only this one has a dependent state to rebuild. Writing `Culture`/`CompareInfo` by hand in `Load` would repeat the setter's logic. I should still check whether the setter runs the ignore-case and other option flags in its resolution. If it does, those flags need to be loaded before the name, and they already are.

I'll fix the comment too. The test saves a database with sv-SE, closes it, reloads it, and sorts "Zebra", "Äpple" and "Apa". Swedish puts Ä after Z, so the expected order is Apa, Zebra, Äpple. A default or invariant culture would probably put Äpple before Zebra instead.